The using directives at the top of this delete-content handler in the history view handlers namespace are cluttered. Each carries a redundant global:: qualifier, and some imports are no longer needed. They should be plain and include only namespaces the handler actually uses, so the file reads cleanly and stays consistent.

Right now the handler imports ten namespaces, all prefixed with global::. That includes com.ibm.team.local.service and com.ibm.team.scm.ui.wrappers.builders. The handler posts a single delete-content request for one file state and passes a force flag through. As far as I can tell it probably no longer needs anything from those two namespaces, so keeping them only adds noise and unused-using warnings. I'll drop them and strip the global:: alias from the remaining eight.

The prefix is only needed when a nested namespace shadows an outer one. One risk comes from the directives sitting inside com.ibm.team.scm.ui.historyview.handlers. A name like com.ibm.team.filesystem.client could resolve relative to the enclosing namespaces, where an inner com.ibm... would shadow the outer one. I need to check that nothing under the current namespace declares a com or ibm sub-namespace. The build has to succeed with no missing type references. If the rest of the project still uses global:: elsewhere, I'll look at whether it should match.